The price-change notification checks compare an old and a new nullable price. They also repeat HasValue tests on both values, joined with a mix of && and a single &. This works, but it is noisy, and the lone & looks like a typo for &&. That invites readers to suspect a bug or to "fix" the wrong thing. I want these conditions reduced to the plain comparison. Notification behaviour must stay exactly the same: a drop message, a rise message, or no message when prices are equal or missing.

Right now each drop/rise branch reads like "price_o > price_n && price_o.HasValue & price_n.HasValue", and the same pattern appears for amazonPrice_o and amazonPrice_n. Because & binds tighter than &&, this evaluates as the comparison followed by a non-short-circuit AND of the two HasValue flags, so it is logically correct. It is also redundant. In C#, a lifted comparison on nullable operands returns false whenever either side is null. So "price_o > price_n" can only be true when both have values. For the Amazon branch it is doubly redundant, because the enclosing "else if (amazonPrice_n.HasValue && amazonPrice_o.HasValue)" has already guaranteed both values.

I could change & to && and keep the checks, but that keeps clutter that proves nothing the comparison doesn't already prove. I also prefer not to rewrite the comparisons with .Value or GetValueOrDefault. That would move the null safety from the language into the call site and risk an exception, or a false comparison against zero, if the guards ever shift. The bare lifted comparison is the clearest statement of intent.

The edge cases have to behave as before. With a null old or new price, neither branch fires, so the price_n.Value inside the format arguments is never reached. Equal prices still produce no message, as the comment says. A test should cover five cases: drop, rise, equal, old price null and new price null. It should check the message text and sign for the first two and no message for the rest.